When the grid is sampled, a cell can be hit by several colliders that each set its height. Because the raycast results come back in no particular order, a cell representation marker sometimes loses to terrain or another collider, so the resulting grid varies from run to run. Marker hits should always take precedence, and the build should be deterministic wherever markers are present.

For each cell, the sampling code casts Physics.RaycastAll downward from the world position over samplingDistance, using a layer mask built from "Grid Collider" and "Grid Plane". It then calls EvaluateHit on every hit in the order returned. The existing comment already admits that RaycastAll gives no ordering guarantee and that the last height-setting hit wins. So when a cell's ACellRepresentation marker and some other collider are both hit, which one decides the cell is arbitrary.

Since the last hit wins, the simplest fix is to move marker hits to the end of the array before the loop runs. I'll sort hits with a comparison on whether the collider has an ACellRepresentation component. That component check goes in a small static helper that also guards against a null collider. A bool compares false before true, so non-markers come first and markers last. I'm choosing this over restructuring EvaluateHit into two passes because it keeps the change local. Array.Sort is not stable, so among non-marker hits, and among multiple markers, the order stays arbitrary. That matches the existing last-wins behaviour and I'll update the comment to say so. A test should place a marker and an overlapping height-setting collider over one cell, and assert that the marker's result is applied whatever order the raycast returns.